When the validator service re-checks a document that already has a stored XmlError, and the new validation yields a different code, the stale value stays in storage. Re-validation should persist the freshly found error so that stored results reflect the current check.

In the validator service loop, the old error is read with funcGetValue(varDocItem.XmlError, "") only after funcExecute(varDocItem, varXmlDoc) has run. But funcExecute mutates varDocItem, so the "old" value is already the new one. When varDocumentRet is varDocItem, the comparison with varXMLErrorFR always finds them equal, and the branch for equal values is taken, so the update is probably skipped. I'll capture varXMLErrorOld before calling funcExecute rather than cloning the document or always saving. That keeps the skip-when-unchanged behaviour intact and fixes only the ordering. I'll add a comment explaining why the read comes first.

The test seeds a CT-e, forces XmlError to "9999" through clsDataDoc.funcUpdateAsync, reloads it, and runs clsValidatorService.funcExecuteAsync. It asserts that there is no error and that the reloaded document now holds "0020", which the validators report because the stored CT-e is unsigned.